When the marginal ray meets a surface at normal incidence, so that A is zero, the distortion coefficient for that surface comes out as Infinity or NaN. That value also spoils the system total. Such surfaces should give a distortion of zero and leave the total intact.

Right now w311[s] is computed as -0.5·ys·B³·deltaV/A plus a Lagrange-invariant term that also divides by A. The result is then added into w311[surfaceCount - 1], the running total. The existing comment already admits that A = 0 yields Infinity or NaN. A single such surface is enough to make the summed distortion useless. A NaN in the total is worse than a wrong number, because everything downstream reads it as valid. So I'll guard the whole calculation on A != 0.0. When A is zero I store 0.0 for that surface and skip adding it to the total. I'll also rewrite the comment to describe that. I'm not clamping or dividing by a small epsilon, because that would put a huge, meaningless term into the sum.

The other coefficients, such as w220, and the chromatic terms that follow are left as they are. Whether they also divide by A is something I still need to check. A test should build a system where the marginal ray hits one surface exactly at normal incidence. It should assert that that surface's w311 is 0 and that the total is finite and equals the sum of the other surfaces.